When community alerts are loaded again before the previous load's result has come back, two handlers end up listening for the result. Both try to fetch the newest result, and the second fetch fails. Reloading should leave exactly one listener and work without errors.

Today, every load of community alerts creates a new delegate for AsyncCommunityAlertsEventHandler, stores it in delCommunityAlertsAsyncEventHandler and attaches it to the BMXNetEvent of ConnectInfo. The result handler later detaches whatever delegate is in that field. If a second load starts before the first result arrives, the field is overwritten. The first delegate is still attached, but the field no longer refers to it, so detaching the field's delegate removes only one of the two. When the result event fires, both handlers run and each tries to fetch the newest result. The second fetch of the same reference fails.

The fix is to detach the delegate currently held in the field before creating the new one. Removing a handler that is not attached, or removing null, is a no-op for events, so the first load needs no guard. I am keeping the fresh delegate per load because the handler relies on detaching exactly the stored instance.

A test should start two loads back to back, raise one event, and confirm the handler runs once.